In GetConfig, the variable that holds each line read from the config file is called "bla", which says nothing about what it contains. It should get a meaningful name so the loop reads clearly and is easier to maintain. The behaviour must not change.

GetConfig reads the config file one line at a time through sr.ReadLine() and stores each line in a local called bla. It splits that line on ';' into SFen, compares SFen[0] with was, and puts SFen[1] into erg when they match. The loop stops at end of file or as soon as erg is no longer empty. The name bla is a placeholder and gives no clue that it holds the current line. The other names in the method are German, such as erg and SFen, so I am naming it zeile ("line") to match them.

This is only a rename. It covers the first read, the null check in the while condition, the Split call and the read at the end of the loop. The first-match rule, the ';' separator and the stop when erg is non-empty all stay as they are. Since bla is local to this method, nothing else needs to change. The existing behaviour is what a test should pin down: a matching key returns its value, the first match with a non-empty value wins, and a missing key gives an empty string.